In the BootTests request test, the local that captures the result for the "/found.txt" request is named `text2`. That name says nothing about its role and sits close to the callback's `text` parameter. A descriptive name would make the test easier to read and keep correct.

The test first checks that a request for "/missing.txt" yields "404 Not Found" and is received three times. It then serves "/found.txt" with the bytes "found" and calls `Com.Plugins.HttpUtils2.Request`. The success callback stores `text` into `text2`, the error callback stores the error string into the same variable, and `World.RunUntil` waits until it is non-null. The name `text2` reads like a numbered copy of the lambda's `text` parameter, so it is easy to mistake which value is which.

I'll rename it to `foundText`, which matches the resource it captures, and update the declaration, both callbacks, the wait condition and the assertion together. Behaviour stays the same. The test still pins down that a served file comes back as "found" and that an error would show up as a mismatch rather than a hang. Nothing outside this test needs to change.